The card game's data gives a poor progression. The starting set is just cards 1 to 5, so the player opens with the weakest card of every kind. Nothing is held back as a secret find on the map. The bosses' decks do not get harder in order: the frog plays the same cards the player starts with, and the owl's deck includes weaker cards than the frog's. The player should start with a sensible default deck, and card 12 should be the map's secret card. The frog should be an easy first win, and each later boss should be clearly tougher.

Right now the pool is built in id order from 1 to 15. Each card's strength is 1 + i%5 + i/5 with a zero-based index, and the flag activityUnlockable is set for every index from 5 up. That makes ids 1 to 5 the starting cards and everything else winnable. The boss decks are hand-written id lists: Rana has 1 to 5, Búho has 3 to 7 and Rey has 6 to 10. If I work the values through the formula, Búho's 6 and 7 are only 2 and 3, so the second boss is barely stronger than the first, and sometimes weaker. Rana's deck is simply the player's own starting hand.

The starting five should be 1, 2, 6, 7 and 8. The pool still has to hold all fifteen ids. I keep the strength formula the same, but write it in terms of the id as 1 + (id-1)%5 + (id-1)/5, so every card keeps its value. Then I reorder the pool so those five come first. I expect the default deck is taken from the front of the pool, but I still need to check how the deck editor and the save code pick the initial deck. If they pick by position, the order matters. The flag activityUnlockable becomes a membership test. The five starting ids plus 12 are excluded, because 12 is found on the map and should not also be won by an activity. Card 12 stays in the pool, so the deck editor can still show it once it is found.

For the bosses, I make Rana play five copies of card 1, so every card is worth 1 and the first match is a gentle start. For Búho I pick 5, 9, 10, 13 and 14, which are worth 5, 5, 6, 5 and 6, so it never drops below 5. Rey plays 9, 10, 13, 14 and 15, topping out at 7, which matches the seven pips a card side can draw. The gift cards 13, 14 and 15 stay as they are. Giving the frog duplicates means ids repeat within a deck. I need to check that the match code handles the same id twice in a bot hand.

I update the doc comments so they state the strength formula, the default deck and the secret card. A test should open the map and fight Rana with the default deck. It should check that the match reaches the end screen without errors, and that the player's moves flip bot cards, which they should easily do against a deck of 1s.